The cached cashier store repeats the same SELECT column list and warehouse filter for cached_cashiers in two lookups: the ordered list of a warehouse's cashiers and the single-cashier lookup. If a column is added or renamed, both queries have to be edited in step, and they can drift apart. I want the shared query part written once, with each lookup behaving exactly as it does today.

Today the method that lists a warehouse's cashiers and the method that fetches one cashier each carry a raw string literal. Both select cashier_id, name, role, can_apply_discount, max_discount_percent, can_switch_partner and can_sell_on_credit from cached_cashiers filtered by warehouse_id = @WarehouseId. The list adds ORDER BY name and the single lookup adds AND cashier_id = @CashierId. Both map into cached_cashier_row, so the column names have to match that class's properties, and keeping two copies of that contract in sync is the risk. I'll put the common SELECT … WHERE warehouse_id = @WarehouseId into one private const string and append the differing tail at each call site. A helper method that builds the query, or a Dapper query builder, would be overkill for two call sites, and a const keeps the SQL readable next to the row class.

The one edge case is whitespace when I concatenate. The appended fragments must start with a space (" ORDER BY name", " AND cashier_id = @CashierId") so the keywords don't run into @WarehouseId. The shared const also needs a space between the column list and FROM across its own string pieces. The parameters stay the same, so nothing else changes. Tests should check that listing still returns cashiers ordered by name for one warehouse only, and that the single lookup returns the matching row or null.